The method that builds the identity OAuth consumer settings puts the object into a local variable named like a field (`_oauthSettings`) and returns it on the next line. That is misleading and adds noise. Tidy it so the method plainly returns the settings it builds, with no change in behaviour.

Right now the method creates a ConsumerSettings through an object initializer whose values come from settings.SERVICE_INFO. It stores that object in a local called `_oauthSettings` and then returns it. The underscore prefix reads like a class field, so a reader may think some state is cached somewhere, and it isn't. The temporary does nothing, so I'll return the initializer expression directly. I'm not adding a cached field, because the comment says the values are copied once and later settings changes aren't seen here. Caching would change exactly that behaviour.

There are no new edge cases. Each key still has to be present in SERVICE_INFO, and the Convert.ToBoolean call on identityOAuthUseVersion10a still throws on bad input, as it does now. Callers should be unaffected. Any existing test that checks the returned properties against a seeded SERVICE_INFO dictionary should keep passing unchanged. That test should confirm every property maps from its key and that a fresh object comes back on each call.